In the sale-cart view model, the code that fills in the special-offer and scheme-offer names for a cart line stores the offer-name lookup in a local variable with a misspelled, misleading name. The same misspelled name appears in both offer branches. It reads like a typo and hides the fact that the variable holds a lookup result, not the name itself. Along with a related misspelled property in another view model, this spelling should be cleaned up. The aim is readable code, with no change in behaviour.

At present, when a sale product has an OfferCode greater than zero, the code awaits offerDetailsaccess.GetOffeNamerByOfferId and stores the outcome in a local called offeName. It then checks that the value is not null, that HasError is false and that Result is not empty, and only then copies Result into temp.SaleCartSpecialOfferName. The SchemeofferCode branch does the same thing and sets SaleCartSchemeOfferName. The local's name is both misspelled and wrong in meaning. It holds a wrapper with HasError and Result, so "offeName.Result" reads as if a name had a result.

I will rename the local in both branches to offerNameResult. Each branch declares its own variable inside its own if block, so reusing one name in both is fine and there is no clash. The repository method GetOffeNamerByOfferId has an odd spelling as well, but it is public and is probably called elsewhere. Renaming it would spread into other files, so I will leave it out of this cleanup. The related change in the other view model renames DirtctString to DirectPrintString. That property is public, so anything outside that file that binds to it or reads it by name still needs to be checked.

Behaviour stays the same. The null check, the HasError check, the empty-string check and the assignments do not change, and the else-if branch for ItemSchemeOfferAmount or ItemSchemeOfferPercent is untouched. This is a pure rename, so the build is the main guard. A test that checks both offer names are filled in when the lookup succeeds, and left unset on an error or an empty result, would confirm nothing has shifted.